The live camera preview touches its PictureBox from the camera's capture thread, which WinForms does not allow. Each frame also leaks a chain of bitmaps, and the previous preview image is never released. The preview should be updated on the UI thread, and discarded frames should be freed. Captured finger slots must stay usable.

Right now videoSource_newFrame runs on the capture thread. It clones the frame and runs it through five filters, each of which returns a new bitmap, and drops the intermediates. It also leaves the gray image and the src/dest bitmaps undisposed. Then it assigns pbCapturedImage.Image directly, from that thread. I plan to walk the filters and dispose each input once the next bitmap exists. I'll dispose the working bitmaps at the end, and marshal a separate preview clone to the UI thread with BeginInvoke instead of Invoke, so the capture thread does not block. When the queued call runs, Pause or Disconnect may already have happened, so it re-checks capture and the player's VideoSource. Disposing the replaced preview is only correct if no finger slot such as Left_Middle still refers to it. Connect should also unsubscribe before subscribing, so the handler is not attached twice.

For the test, I'll turn on CheckForIllegalCrossThreadCalls during the connect scenario. After a capture, I'll push two frames through videoSource_newFrame and assert two things: the first preview image is disposed, so reading Width throws ArgumentException; and the captured slot bitmap keeps its Width of 320.